The Holiday master page does not work end to end. A holiday saved for the chosen employees cannot be found by the description search. Choosing Edit on a row does not load it back, and Update does not change it. The search, edit and update paths all read or write a different table from the one the page saves into, and the page's controls may still need their field declarations. I want save, search, edit, update and delete to act on the same per-employee holiday records. I also want an automated test that drives the page the way a user would, so it stays working.

The Holiday code-behind is split across tables. The search handler looks up rows with "SELECT * FROM tblHoliday WHERE HDescription like @Search". bindEmployeeDetailToEdit reads from a table called Holiday. btnUpdate_Click1 runs an UPDATE against that same Holiday table. The save path and the grid probably work against tblHolidayEmp, which has a Holiday column for the description and one row per Paycode and HDate. So a holiday can be saved, but it cannot be found, edited or updated. The fix is to point all three statements at tblHolidayEmp and to search on its Holiday column. The parameters and their names stay as they are. The update's WHERE HDate=@DEPARTMENTCODE then changes every employee's row for that date, which is what the page means by editing a holiday. The page also needs its control fields declared in a partial class, so that txtSearch, the checkbox lists, chkEmployeeALL, btnSave, btnUpdate and the rest resolve.

For the test, the existing helper CheckItem is not enough. It returns only the field name of the checkbox whose label starts with some text, so each caller has to supply a value to post. The CheckBoxList items render their own value attribute, and the server probably matches on that value. I want one helper that finds the input, captures name and value, HtmlDecodes the value and writes it into the field dictionary. It should return the same dictionary so calls can nest around Fields(...). The regex then has to capture value="...". I use a lazy [^>]*? before it so it does not run past the attribute, and the later [^>]*> stays tolerant of a self-closing tag. Any other test that still calls CheckItem needs a look and has to move to the new helper.

The test seeds its own data: company M21, department M21, and employees M0021 and M0022. Before inserting, it deletes holiday rows for those paycodes or for the two dates, 2031-02-13 and 2031-02-14, so reruns start clean. The first assertion is a save with an empty date, which should raise "Please Enter Holiday Date". Then the test saves 2031-02-13 with the company and the department ticked. It expects "Holiday Saved Successfully." and a count of 2 for that date across the two paycodes.

The second holiday checks narrowing. The test searches employees with txtSearch0 set to "M Emp Two", still under the same company and department. It then posts chkEmployeeALL as its event target with no value, which unticks the select-all. It ticks only the item labelled "M0022 :". Only M0022 should get 2031-02-14. Saving 2031-02-13 again must report "Holiday already Exists for the Date.", which guards against duplicate dates.

Next, the test searches for "M fai". It expects "M fair" in the results and not "M feast", which pins the corrected search table and column. After btn_Search_All, Edit on the 2031-02-13 row must fill txtHolidayDate as "2031-02-13" and the description as "M feast". That edge matters, because bindEmployeeDetailToEdit parses the key through StringToDateddMMyyyy and the textbox format has to round-trip. The test then updates the description to "M feast day" and expects both rows for the date to carry the new text.

Last, Delete on the 2031-02-14 row should alert "Holiday Deleted." and leave no rows for that date among the test paycodes. With that, every path on the page is tied to the same table, and a regression on any one of them fails the test.